When a document canvas is torn down, its cleanup method only unhooks the underlying canvas view. The canvas stays registered for the scroller-style and view-frame notifications and for the static annotation events: batch end, annotation update, add and delete, and annotations rebuild. Closed canvases therefore stay alive and keep reacting to events, recomputing scroll-bar sizes or handling annotation changes for documents that are gone. That leaks memory and risks work being done on dead views. After teardown, a canvas should no longer receive any of these notifications or events.

Right now `Unhook` only calls `DocumentCanvasView.Unhook()`. The setup code registers two block-based observers on `NSNotificationCenter.DefaultCenter`. One listens for `NSScroller.PreferredStyleChangedNotification`; the other listens for `NSView.FrameChangedNotification` scoped to `View`. Both call `SetSizeWithScrollBars`, and the tokens returned by `AddObserver` are thrown away, so nothing can ever remove them. The handlers `HandleOnEndBatch`, `HandleOnAnnotationUpdate` and `PlatformRedlineBase_Platform_OnAnnotationsRebuild` are probably subscribed elsewhere in this class to static events on `BatchAnnotationManager`, `Documents` and `PlatformRedlineBase.Platform`. I still need to confirm where. Static events root the canvas for the life of the app, which is the likely cause of the leak.

I will keep the observer tokens in fields. In `Unhook` I will pass each token to `RemoveObserver` and then null the field, so a second `Unhook` call does no harm. I prefer removing the exact tokens over calling `RemoveObserver(this)`. With block-based observers, the token is the thing registered, not the canvas, so removing `this` would not detach them. In the same method I will unsubscribe the three handlers from the five static events. `HandleOnAnnotationUpdate` is attached to update, add and delete, so each of those needs its own `-=`. Unsubscribing a handler that was never added does nothing, so the order of teardown does not matter.

I still need to check that every owner of a `DocumentCanvas` actually calls `Unhook` when the document closes. I also need to check that no other subscription in the class, such as in `Activate`, is left out. A test should create a canvas, call `Unhook`, and then raise each static event and post the scroller-style notification. It should confirm the canvas handlers do not run and that the canvas can be garbage-collected. It should also confirm that calling `Unhook` twice does not throw.